The SIP recorder loses or misreads messages. Flushing can return while messages passed to the queue call are still on their way into the queue. Disposing gives the writer thread only a second before closing the writer, and a late message can signal an event that is already closed. Reading a recorded file back also goes wrong: request fields after the method are off by one, and Call-ID and CSeq are never restored, so responses cannot be matched to their requests. Flush and dispose need to be reliable, and recorded files need to read back correctly.

Right now the queue call starts a thread-pool task that takes `mLocker`, enqueues the message and sets `mDispatchThreadHandle`. The flush loop checks only `_sipMessages.Count` and the serialize thread's state, and it reads the count outside the lock. A message whose task has not reached the lock yet is invisible to it, so flush can decide everything is written while a message is still in flight. I want a pending count, raised with `Interlocked.Increment` before the task starts and lowered inside the lock once the task has done its work. Flush then asks a small helper that, under `mLocker`, reports whether either the pending count or the queue is non-zero. That helper is used both in the busy-wait and in the final `isFlushed` check, which still also requires the serialize thread to be in `WaitSleepJoin`. I could keep polling the queue and wait for the tasks themselves, but the queue call never returns the task, so counting is the simplest fix.

Dispose currently sets `mIsDisposed`, signals, calls `Join(1000)`, closes the handle and clears the queue. If the thread takes longer than a second, the writer is closed under it. A queued task that runs after `Close` calls `Set` on a closed handle, which probably throws on a pool thread. So I set the flag and signal inside the lock and join with no timeout. Then I close the handle and clear the queue inside the lock again. Each task checks `mIsDisposed` under the same lock and simply drops its message once disposal has begun. It still decrements the pending count either way, so a flush racing a dispose cannot spin forever. Messages still queued at dispose time are still thrown away, as the comment says. I am only making that drop orderly, not changing what gets discarded.

One risk is the unbounded `Join`. If the serialize loop can block somewhere other than the dispatch handle, dispose now hangs instead of giving up. That loop needs a look to confirm it always sees the flag promptly.

On the read side, the line is split on a literal `'|'`. It should split on the existing `FieldDelimeter` so the reader and writer cannot drift apart. The response branch immediately reads `CallId` and `CSeq` from the deserialized response, but `DeserializeResponse` never adds those headers, and `DeserializeRequest` doesn't either. Matching by those values therefore cannot work; `GetFirstHeader(...).Value` probably dereferences null. I add both headers in both deserializers, using the `CseqHeader` and `CallIdHeader` positions from their record formats. I also skip a response record when deserialization yields null. That is defensive: I still need to check which paths inside `DeserializeResponse` can return null.

The request record layout is the larger fix. `SipRequestRecordFormat` puts `RequestUri` at 4 right after `Method` at 3. Every index from `RequestUri` through `Content` needs to move up by one, to end at 20, while `Method` stays at 3. I need to check the request serializer to confirm what it writes at position 4 and that the new numbering matches it exactly. I also need to confirm the response format constants line up with what the response writer emits.

For tests, I want flush called straight after many queue calls to leave all of them in the file. I want dispose to finish without exceptions while queue calls race it. Then I want a request/response pair written and read back to restore every request field in the right place, carry Call-ID and CSeq on both sides, and link the response to its request.